The CameraShake script is cluttered with redundant explicit casts. Float fields are assigned through System.Single casts, zero comparisons go through System.Int32 casts, and `this` and `this.transform` are cast to their own types. This makes a small behaviour hard to read and review. The same noise runs through other gameplay scripts. The wanted outcome is plain, idiomatic C# that behaves exactly as it does now: same defaults, same shake and decay, same reset to the resting pose.

Right now the constructor sets maximumMagnitude, baseTranslationFactor, baseRotationFactor and decreaseRate through explicit System.Single casts. Start casts this.transform to Transform and this to CameraShake before storing them. LateUpdate compares currentMagnitude against zero cast to System.Int32, and the else branch assigns a cast zero. None of these casts do anything. Integer literals convert implicitly to float, and an int zero compared with a float promotes to float. The expressions already have the target types. So I can drop every cast and write plain literals, `this`, and `this.transform` without changing behaviour. The strict `> 0` and `<= 0` comparisons stay exactly as they are.

I am keeping the structure as it is and not folding the fields into initializers or reworking LateUpdate. The aim is readability with zero semantic change, and a reviewer should be able to confirm that at a glance. The existing comments stay, including the one noting that IncreaseMagnitude would dereference the null static handle if called before any Start has run. The same cleanup belongs in BallController, UITouchControls, TimeSpeedController, CountdownMethods, TorchManager and probably other scripts. Each of those needs the same check that no cast is narrowing or picks an overload. A test should pin down the default values, that LateUpdate snaps position back to the resting pose once magnitude drops to zero or below, and that a negative magnitude is clamped to zero.